The About form builds its program-version, adapter and compatible-adapter texts from Russian strings written directly in the code. This blocks translating the application. Those texts should come from the shared text library, like other user-facing messages, so they can be localized.

Right now InitFormInfo passes literal Russian format strings to String.Format for labelProgramInfo, labelAdapterInfo and labelCompatibleAdapters. The program version, compatible engines, adapter type and firmware strings, and the adapter hardware, protocol and firmware numbers formatted with "D2" are all filled into those literals. Elsewhere the project keeps user text in TxtLib, and other forms are moving their warnings, info messages and protocol names there. I do the same here and keep the String.Format calls and their arguments unchanged. Only the format source changes.

The new TxtLib entries (txtAbout_ProgramInfo, txtAbout_AdapterInfo, txtAbout_CompatibleAdapters) have to be added to TxtLib. Each must keep the same placeholders in the same order: {0} and {1} for the first two labels, and {0} through {2} for the compatible-adapter one. The first two also need to keep the \n line breaks. A placeholder index beyond the supplied arguments would throw a FormatException at runtime. A test should open the About form and check that all three labels show the same text as before.